The disconnect check in the main form still carries cross-thread marshalling, plus a delegate type that exists only to support it, just to show the "disconnected" message box. This is leftover clutter that hides the real threading assumptions. I want the disconnect notice handled directly and consistently with the rest of that block, with the same user-visible behaviour.

When a connection drops, this block finds that m_currentCon is set but CurrentlyConnected() is false. It checks InvokeRequired, invokes MsgBoxDisconnected through a MsgDisconnectedDelegate if needed, and otherwise calls it directly. It then clears m_currentCon, sets LabelServer.Text and calls SwitchToRootRemote, all without any marshalling. That is inconsistent. If this ever ran off the UI thread, the label update right after the message box would fail anyway, so the Invoke branch protects nothing. The form's connection handling seems to be moving to async handlers such as listServer_ItemActivate, which resume on the UI thread, so the branch is probably dead.

I'll call MsgBoxDisconnected directly and delete the now-unused MsgDisconnectedDelegate declaration in the other part of the class. I still need to check every caller of this check to confirm each one runs on the UI thread. A test should confirm that a dropped connection shows the message exactly once, clears m_currentCon, sets the label to the NotConnected string, and returns the view to the root.